Importing an XML file through the column-information manager looks like it works and returns a result, but none of the imported data is saved. Afterwards the database is unchanged. The import should persist its writes so users can actually load column data from XML.

Right now the import runs inside a GerenciadorBD block and a TransactionScope created with TransactionScopeOption.Required. The scope is never completed, and the comment above it even says so. When the method returns from inside the using, the scope is disposed without Complete having been called, and every write ImportarXml made inside it is rolled back. The caller gets back whatever ImportarXml returned, as if the import succeeded, yet nothing is committed. The fix is to keep the scope but name it, save the result of ImportarXml to a local, call Complete, and then return the local. If ImportarXml throws, Complete is skipped and the rollback still happens, which is what we want for a failed import.

Since the option is Required, an outer ambient transaction would still decide the final commit. That needs a look at the callers. The comment also has to change to match the new behaviour. A test should import a small XML file and then check in a new connection that the rows are there. A second test should make the import fail and check that nothing is left behind.